The keyword-width calculations in the layout classes hold their intermediate result in a local called `num`, which says nothing about what it measures. Readers have to work out from context that it is the keyword column width. Rename it for clarity, with no change in layout behaviour.

The keyword length getter starts from WorkspaceWidth minus LengthFullPosNumber and LengthLeistungsteil. In compact layout it also subtracts TitleMengePreisColumnHeader.WorkspaceWidth. It then raises the result to at least 100, and it halves it minus SpacingX when the second language prints horizontally. All of this runs through a local named `num`. A related layout does the same thing from base.LengthStichwort, subtracting price, quantity/unit and the three code columns, and there the floor is 50. In both places the generic name hides that the value is the keyword column width, so I'm renaming it to `stichwortLength` in both getters to keep them consistent.

This is a pure rename. The `< 100` and `>= 50` comparisons, the floors, the compact branch and the halving for side-by-side languages all stay exactly as they are. A test doesn't need new behaviour, but it is worth pinning the current widths: the normal and compact results, the floor of 100, and the halved value in horizontal two-language mode. Those tests confirm the rename changes nothing. The other layout classes probably use the same `num` pattern and should get a look too.